Several spots in the EtherNet/IP config tool's attribute-writing and mapping setup code take roundabout routes to do simple things. They build a one-character substring just to read a char, cast a value to the type it probably already has, and use a throwaway local before storing new mappings. I want these tidied so the code reads plainly and allocates less, with exactly the same bytes sent and the same objects created.

When the product name is packed into data, each loop pass calls Substring(i - 1, 1) on IdentityConfiguration.ProductName and then takes s[0]. That allocates a new string per character only to read one char. Indexing the string directly at i - 1 yields the same char. The cast to byte still keeps only the low 8 bits, as the existing comment says, so I keep that comment. The length byte in data[0] and the 1..length bounds stay as they are. In the single-byte SetAttributeSingle path, (byte)AttributeValue is cast to byte. I believe AttributeValue is already declared as byte, so the cast does nothing. I need to confirm that declaration, because if it were a wider type, dropping the cast would stop compiling rather than change behaviour.

The two constructors that fill Mapping with ten clsMapping instances each create a temporary named mapping, then assign it. Assigning new clsMapping() straight into Mapping[i] is equivalent. All of this is behaviour-preserving, so I'm not redesigning anything, such as switching the name loop to an encoding call that might treat non-ASCII chars differently. A test should check that a product name containing chars above 0xFF still produces the same truncated bytes and the same length prefix.